The radial menu misbehaves in two ways. Pressing a direction picks the wrong item: Right picks the item drawn at the top, Down the one on the right, and Up the one at the bottom. Also, the highlighted item's help text is drawn near the screen origin instead of centred under the menu. Separately, in the plain list menu, removing an item can move the cursor off a row that still exists and back to the first row. Each direction should pick the item drawn on that side, help text should sit under the menu, and the cursor should stay put.

The existing radial menu test already checks the layout. "First" is on the left, "Second" on top, "Third" on the right and "Fourth" at the bottom. But the input mapping sends right to row 1, down to row 2 and up to row 3. So pressing Down selects "Third", and the old test locks that in by expecting "Third" after "Down A". The fix maps right to row 2, down to row 3 and up to row 1, with each branch still guarded by the item count. The description rectangle is placed relative to MenuRect, which AutoSize never sets. I give MenuRect the size of the area the items cover, so the description lands centred below it.

For the list menu, RemoveItem wraps the cursor with CursorPosY modulo CursorMaxY. CursorMaxY is the last valid index, not the count, so a cursor already on the new last row drops to 0. Wrapping modulo CursorMaxY + 1 keeps any in-range row where it is. The single-row case still resets to 0.

The radial test should give each item help text. It should check where "First help" is drawn, which I pin at (122, 336). Then it should loop over Down, Right and Up, each after a neutral frame, and expect "Fourth", "Third" and "Second". A new test builds a four-item Menu and steps down twice, with empty frames between presses so each press counts. It then removes the fourth item and confirms that A still returns "Third".